When a BottomChordBearingIntermediateDetailProperties is built from IRoofPosiStrutBottomChordBearingIntermediateData, it does not start out in the same state as a default-constructed one. SameDetailProperties therefore reports differences that are not real. The constructor should produce default vertical count and orientation, the data's intermediate details, and the current serialized version.

Today the data-interface constructor sets only IntermediateDetailProps, from BottomChordIntermediateDetailProperties.New_FromBottomChordIntermediateInterface. The vertical count and orientation are left at their bare field defaults. _serializedVersion stays at the enum's first member rather than SerializedVersion.Current. The doc comment says this outright: SameDetailProperties sees such an object as different from a default-constructed one. That is the cause of the spurious mismatches. I'll call InitializeDefaultValues first, since the default path probably goes through it, so both paths share one source of defaults. After that I assign IntermediateDetailProps, so the data wins over whatever defaults InitializeDefaultValues sets. Last, I set _serializedVersion to Current. I also need to rewrite the doc comment to describe the new behavior.

I still need to check that InitializeDefaultValues has no side effects that conflict with assigning IntermediateDetailProps afterward. A test should build an instance from data that matches the defaults and assert SameDetailProperties against a default instance. It should also check that _serializedVersion equals Current, and that the vertical count and orientation match what InitializeDefaultValues sets.